This boss death and explosion code has several names that mislead or are misspelled. The loot table is held in a variable called `tb`. The loop over splash-ignore tags uses `splasIgnoreTag`. The comment "Explosion positon" sits above what is really the nearby object's position. In `CalcBoomPos`, names like `yMinGH`, `dist` and `yerror` hide the fact that the function picks separate horizontal and vertical radii on an ellipse. The code should read clearly so that future edits to explosion placement and splash damage don't start from a wrong idea of what each value means. Behaviour must stay exactly the same.

Today `CalcBoomPos` scales `hMin` and `hMax` by `displaySizeCoef` into `yMinGH` and `yMaxGH`. It draws a random angle and a value called `dist` from the unscaled range, and a value called `yerror` from the scaled range. `yerror` times the cosine of the angle becomes the y offset, and `dist` times the sine becomes the x offset. So `dist` is really the horizontal radius and `yerror` the vertical radius. Neither is a distance or an error. I'm renaming them `xRadius` and `yRadius`, and the scaled bounds `yMin` and `yMax`, which fits the existing comment that the vertical radius is drawn apart from the horizontal one. The splash loop's comment says "Explosion positon", but the value is `nearbyObject.transform.position`, so the comment should name the nearby object. `splasIgnoreTag` is a typo and becomes `ignoreTag`. `tb` becomes `lootTable`.

I'm keeping the parameter names `hMin`, `hMax` and `displaySizeCoef`, even though "h" is now vague. Callers probably pass them positionally, but renaming parameters is still a wider change than this cleanup needs. The other `CalcBoomPos` copy elsewhere in the project gets the same names, so the two copies read alike. Its summary comment also needs a fix: it swaps which axis is scaled by `displaySizeCoef`. In the code it is the vertical radius.

Nothing in the logic changes. The order of the `Random.Range` calls must stay the same: the angle first, then the x radius, then the y radius. That keeps results identical under a seeded random state. A test could seed `UnityEngine.Random`, call `CalcBoomPos` with a known target, range and coefficient, and check that the point matches the value recorded before the rename. It could also check that the y offset scales with `displaySizeCoef` while the x offset does not.